The test helpers that reset the database and run SQL each hard-code their own PostgreSQL connection string. The program under test reads its connection from its settings. So the tests can end up pointing at a different database than the screens they exercise, and changing the host or credentials means editing test code. The helpers should use the same connection the program is configured with.

Right now `Exec` and `Scalar` each build an `NpgsqlConnection` from a literal string pointing at a local torrelio database. `ResetDatabase` goes through `Exec`, and the screen tests, such as opening BASV3110 from an order line, probably read from whatever connection the program's `torrelio.Properties.Settings` supplies. Those two sources can drift apart, and the same literal is duplicated. I'd rather have the helpers read `ConnectionString` from the test assembly's config, under the `applicationSettings/torrelio.Properties.Settings` section, via `ConfigurationManager`. I'll put that behind one small private helper so the lookup exists once.

I'm reading the raw config section rather than going through the generated settings class. That keeps the lookup to the `System.Configuration` API and avoids depending on how the settings class is exposed, which I still need to check. The cost is that a missing section or key would fail with a null reference instead of a clear message. That's acceptable for test setup, but the test project's config has to actually carry this section with the connection string, so I need to confirm it does. `ValueXml.InnerText` gives the plain value. A useful check is that `ResetDatabase` followed by a screen test like `OrderLineFillsTheNewInstruction` sees the seeded order data. That shows both sides hit the same database.